Our condition classes use different operator names for the same "match any value in this list" filter: some say In, others EqualsAny. In this file, the TaskIdCollection and FileNameCollection setters still use In. Every class should use one shared operator so query building and validation treat list conditions the same everywhere.

Today, assigning a new list to TaskIdCollection or FileNameCollection replaces the stored list and sets its operator to WhereQueryOperator.In. Calling Add on the existing list leaves the operator as it was. Other condition classes use a separate set of names for the same ideas: Invalid, Equals, EqualsAny and NotEqualsAny/NotEqualsAll. WhereQueryOperator is being cut down to one set: None, Equal, NotEqual, CollectionEqual and CollectionNotEqual. Every list setter that means "any of these values" should therefore switch to CollectionEqual. I am not keeping In as an alias, because then two names would mean the same thing again.

Here, only the operator value in the two setters changes. The rest of the setter behaviour stays as it is, including the case of assigning an empty list. Anything that switches on In or EqualsAny to build a query probably needs to handle CollectionEqual, so that code still needs a look. Tests should check two things: assigning a list sets CollectionEqual, and adding to the existing list leaves the operator unchanged.